When the server goes away under a device whose network is otherwise up, a marked request currently ends in the "network is slow" timeout tip. Once the device has noticed that the server can no longer be reached, it should show the "No network. Please check your connection." tip instead. The sure button should still return to the home page. Users then get an accurate message rather than being told to retry a slow network.

Today, when the server stops under the second device, the Loading view ends with TipCtr=2 and TimeOutTxt reading "The network is slow. Please try again." The client only decides after a request has run out its time, and it never uses what it knows about reachability. I want the client to watch reachability in the background. Once it has seen the server go, a marked request should land in the not-reachable state, TipCtr=3 with NotReachTxt, and not wait out a timeout. That is better than just renaming the timeout text. A real slow network should still get the slow message, and only a confirmed loss of reachability should say there is no network. The watcher and the request path live in other files, and I still need to look at how often the check runs.

The test scenario needs the device to have noticed the stop before the click. I am lengthening the wait between the server stopping at "waited 1.25" and clicking ReviewBtn from 1 to 2.5 seconds. That should give the background check time to run, though the exact interval still needs checking. The test should pin TipCtr=3, the NotReachTxt text, and that clicking SureBtn still shows View/HomePage.